The upgrade menu's panel only becomes visible when it is opened through Open(). Other code that slides the menu up with JustOpenMove() directly, such as the drag handle, probably leaves the panel hidden. Any path that opens the menu should show the panel.

Right now Open() does three things. It calls SetPanelActive(true), hides newObj, and then calls JustOpenMove(). JustOpenMove() sets menuDrag.isOpen, kills any running tween on downMenuTrans, and animates its anchored Y up to sizeDelta.y. Because the panel is activated only in Open(), any caller that goes straight to JustOpenMove() gets the slide-up animation with the panel possibly still inactive. I'd guess the drag handler does this, but that still needs a look.

The fix is to move the SetPanelActive(true) call into JustOpenMove() so every open path shows the panel. Open() still gets this through its own call to JustOpenMove(). Open() keeps clearing the new mark, and its summary comment should no longer mention the panel. I also want to check whether JustCloseMove() hides the panel, because the show and hide should stay symmetric. A test should call JustOpenMove() alone and assert that the panel is active and isOpen is true.